Every repository's HandleSqlException compares SqlException results against bare literals: 50000 for the number, 1 and 2 for the state. Each check should be written against one shared, named definition. Then the meaning of each value is clear, and the convention can't drift between copies.

Right now HandleSqlException in this repository tests ex.Number == 50000. Inside that it tests ex.State == 1 and throws RepositoryValidationException after splitting the "fieldName:message" text. For ex.State == 2 it throws ConcurrencyViolationException. The same literals appear in each repository's copy of the handler. Some copies explain them in comments and some don't. The meaning lives in prose rather than in the code, and any change to the convention would have to be hunted down everywhere. I'm replacing the literals with named members of SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm not merging the near-identical handlers into one helper. That is a larger behavioural refactor, and here I only want naming.

The constants must hold the same values (50000, 1, 2) and have types that compare cleanly with int Number and byte State. That type fit still needs a look where ErrorCodes is defined. The colon-splitting and fall-through paths stay as they are. A test should raise state 1 and state 2 and check the same exceptions as before.